The POS payment flow crashes with a null reference error when the payment web service returns nothing usable, such as an empty or unparseable response. This happens while fetching the access token, the identifier, or starting a payment. Instead of throwing, each step should treat a missing response as a failure: no token, no identifier, or a failed payment result with the usual failure message.

Right now each call to ExecuteWebApiAsync is followed by a direct dereference of its result: res.access_token in the token step, res.IsSuccess and res.Data.Identifier in the identifier step, and res.IsSuccess and res.ErrorCode in the start-payment step. If the helper hands back null, which it probably does when the body is empty or cannot be deserialized, every one of these throws before the existing failure handling runs. The identifier step can also throw when IsSuccess is true but Data is null. The comment on the token step already says that Send treats a null token as failure, so the intended contract is to return a failure value, not to throw.

I will make each dereference null-conditional and keep the existing branches. The token check becomes (res?.access_token).IsNotEmpty(). That assumes IsNotEmpty copes with a null string, and I still need to check that. The success checks become res?.IsSuccess == true, so a null result goes to the else branch. The identifier becomes res.Data?.Identifier. For the failure message, a null result falls back to error code 0, so I need to confirm what GetErrorDescription returns for 0. Tests should cover a null result in each of the three steps and a successful result whose Data is null, and assert that nothing throws and that the failure message and Error flag are set.